The tests that switch the current data file never switch it back. A test chooses a file in its temporary folder, and that folder is then deleted, so the application's current selection may still point at a file that no longer exists when the next test runs. The upgrade backup is also cleared in only one test. A backup left over from an earlier run could make the backup check pass without reason, and nothing confirms that upgrading an already current file creates no backup. Each test should start with no backup present and finish with the default data file selected again.

Right now the constructor of CurrentDataFileTests calls mData.SelectDefault() and reads CommandoTool.GetCurrentDataFile() into mDefaultFile. Each test then picks a file through the small Choose helper, which only forwards to mData.Select. Nothing runs at the end of a test to undo that choice. The base class Dispose disconnects mDataManager and deletes mFolder, so the selection is probably left pointing at a file that is gone. The next test only looks clean because its constructor calls SelectDefault again, and tests in other classes get no such reset.

I want the cleanup to happen where the state is changed, at the end of each test, rather than being papered over at the start of the next one. That means overriding Dispose in this class to call mData.SelectDefault() and then base.Dispose(). The base Dispose is not virtual today, so it has to become public virtual void Dispose() before the override can call through to it. The order matters. I select the default first, while the connection and folder still exist, and only then let the base disconnect and delete the folder. With the reset moved into Dispose, the call in the constructor becomes redundant, so I drop it. mDefaultFile is still read in the constructor. My assumption is that the default is selected when a test starts, which should hold as long as every earlier test ends by restoring it.

Once the reset lives in Dispose, Choose no longer does anything beyond mData.Select. I could keep it as a thin wrapper or give it try/finally behaviour, but a single teardown covers every test, including the ones that throw partway through. Calling mData.Select directly at each site says exactly what happens, so I remove the helper.

The backup path is built from the folder of mDefaultFile plus "_bak09_5" and SettingsTool.GetDbName(). Today only the older-file upgrade test computes it and deletes it first. I move that into the constructor as a field, mBackup, and delete it before every test. Then no test can see a backup left by another test or an earlier run. One edge case needs care: File.Delete does not complain about a missing file, but it throws if the directory itself is missing. The program's folder might not exist on a clean machine, so I call Directory.CreateDirectory on the default file's directory first. A short comment will note that this folder holds both the default file and the upgrade backup.

With the backup guaranteed absent at the start, the two upgrade tests can pin down both sides of the behaviour. UpgradeOfANewFileOnlyWritesTheMarker should now assert that mBackup does not exist after ApplicationUpdater.DoUpdateThings(), alongside the existing checks on the "2009.5" marker and the settings count. UpgradeOfAnOlderFileBacksItUpAndAddsColumnsTablesAndMarker keeps asserting that the backup exists, now against mBackup. Because every test starts without a backup, that assertion can only pass if this upgrade actually created it.

I don't expect the remaining tests to need new assertions. The develop-mode, non-data-file and failed-upgrade tests just call mData.Select directly and rely on Dispose to restore the default. Other classes that derive from the same base still get the old teardown through the now-virtual Dispose, so their behaviour should not change. I still want to check that none of them declares its own Dispose that would hide the base one.